Several local variables in the UI_2D class have names that mislead readers. `curMultiFloat` holds an int, not a float. `pplPerc` is an opaque abbreviation. `curNumSpentTokens` holds tokens that are about to be removed, not tokens already spent. `pos1` and `pos2` give no hint of what they are positions of. These names make the multiplier display, the link slide animation, the debug score shortcut and the upgrade unlock particle placement harder to follow and easier to break. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

The multiplier block casts `gm.multiplierTapCurrent` to an int and stores it in `curMultiFloat`. That name claims the opposite of what the value is. The nearby comment explains that truncation is intentional, so 2.9 shows "2X". A reader who trusts the name could think the float is kept and formatted, and might "fix" the display or the `<= 1` check wrongly. I'll name it `curMultiplier`. The cast, the hide condition using `isWinningTheGame`, `gm.winGameIsActive` and `gm.winGameFinishedIsActive`, and the string built with an "X" suffix all stay the same.

In the link slide code, `pplPerc` is the eased fraction from `MeEasing.EaseInOut` applied to `gardavioLinkParentCountdown / gardavioLinkAnimTime`. It feeds `Vector2.Lerp` from end position to start position. I can't tell what "ppl" was meant to stand for. `slidePercent` matches the comment above it, which describes the link sliding. The Lerp argument order stays as it is. The comment already explains why the countdown fraction running from 1 to 0 moves the link from start to end, so I leave that reasoning alone.

In the debug branch guarded by `debugPanelIsEnabled`, `curNumSpentTokens` reads `tokensAvailable` and is passed to `DecrementTokens`. These tokens are being removed, not tallied as spent, so `tokensToRemove` fits the comment and the log message. I keep `curNumTapScore` because its name is accurate. The log text is built from the variable, so its printed output doesn't change.

In the upgrade unlock code, `pos1` is the panel's local position and `pos2` is the computed particle position. That position is the offset plus the panel's y plus half of `unitsPerScrollItem`. I'll rename them `panelPos` and `particlePos`. The bounds check against `upgradeUnlockParticles.Length` and the increment of `numNewParticles` are untouched.

All five renames are method-local, so nothing outside these scopes can refer to them. I still need to check that none of the new names shadow a field or another local in the same method; a clash with a field would silently change which value is read. I looked at renaming fields or extracting helpers, but that would widen the change beyond readability and could affect serialized Unity fields, so I keep strictly to locals. There is nothing new to test because behaviour is identical. A compile check plus a quick run-through of the existing behaviour is enough. The checks worth making are that a multiplier of 2.9 still shows "2X", a multiplier of 1 still shows nothing, and the debug shortcut still zeroes the available tokens before adding the score.